The cashier's camera module can crash or misbehave when the camera is stopped while frames are still being read, because teardown and frame grabbing can hit the same capture object at once. Separately, the region selection mapping assumes the camera always runs at 640x480, which is wrong on lower-core machines that run it at a smaller resolution, so selected regions land in the wrong place.

Right now the frame loop calls `_capture.QueryFrame()` inside a try/catch on a background path, while the stop routine disposes `_capture` and nulls it with no coordination. If stop runs while a query is in flight, the native capture can be disposed under the reader. The catch may hide some of that, but a dispose in the middle of a native read is not something I want to depend on. I'll add a dedicated `_captureLock`, separate from `_regionLock`, because region bookkeeping has nothing to do with capture lifetime and sharing a lock would needlessly serialize them. The lock wraps only the `QueryFrame` call and the dispose-and-null pair. The frame-empty check stays outside it. One edge case is the read after disposal: `_capture` becomes null, so the reader should probably null-check it inside the lock. I still need to check that.

In the region calculation, `cameraWidth` and `cameraHeight` are hard-coded to 640x480. The comment says they should match the camera configuration. I'll derive them from `Environment.ProcessorCount >= 6`, giving 640x480 or 320x240. That only helps if the camera setup uses the same threshold, which I need to verify. A test should confirm region scaling at both resolutions, and that stopping during streaming doesn't throw.